The MainWindow sources no longer build. The sorting part of the window declares its sort-state fields a second time, alongside declarations in another part of the class, and it imports namespaces it probably no longer needs. The window should compile with one declaration of each field and sort as before.

MainWindow is split across partial class files. The sorting file has a "Sort internal functionality" region that declares _sortDdtFileLinkSelection as a ContextMenuSortInformation, _sortLblFileLabelSelection as a SortInformation, and _sortLblFileLinkSelection as a ContextMenuSortInformation. The main window file declares _sortLblFileLabelSelection and _sortLblFileLinkSelection again in its Fields region. The same member declared twice in one partial class is a compile error. The file also imports LorvoFen.Classes, Tools.DataFileLibrary and Tools.Logging, which it probably does not use any more.

I am removing the region here rather than keeping it and deleting the other copy. The Fields region in the main file is being cleared as well, together with the other window state. The plan is probably to declare all window state in one place. I still need to check that each of the three sort fields, and the rest of that state, ends up declared exactly once and is initialised before the sort handlers and the context-menu code run. I will drop the unused imports.

Other parts of the class also change. They follow renamed library members, such as the category values and ColumnsLblLinks.Tags.Common.Order, and a new App entry point starts the window. The first test is a clean build. After that, sorting the label list and both link lists, including their context menus, should still remember criteria, direction and last column.